The client selection form still declares and creates its client code and client name text boxes as GALNELIOText. The project's custom text box is now KDKText, and this form should use it too so it stays consistent and builds against the current control set.

The client list form in the CYLAVIK namespace has two fields, txtClientCode and txtclientName. Both are typed as GALNELIOText, and the designer initialization method creates them with new GALNELIOText(). Other files are being switched to KDKText as the custom text box type. This form probably then references a type that is going away or has been renamed, so it would either fail to build or keep using an outdated control. The fix is to change both the field declarations and the constructor calls to KDKText. Any property settings, event handlers or layout code that touch these fields should keep working only if KDKText exposes the same members as GALNELIOText. That still needs a look.

I keep the field names as they are. Other code that reads txtClientCode or txtclientName, such as the filtering logic for GrdClientList, then needs no edits. A test should open the form and check that both text boxes appear. It should also check that typing a code or name still filters the client grid, and that CmdSelect returns the chosen client.